When the PvE victory scene receives a null CrossStoryResponse, it throws a null reference and the player gets stuck after winning. A missing server response should let the victory flow continue normally, with no mission rewards, and not crash the scene.

Today InitMissionReward clears RewardMissionDetailList and then reads response.bountyTaskReward without checking response. The handler further down does the same: after the DreamBoss branch it goes straight to response.reward. So a null response throws in both places. I plan to guard both spots. In InitMissionReward I return right after the Clear, which leaves an empty reward list. In the handler, once the DreamBoss check has run, a null response should just StartCoroutine(Victory()) and return.

I'm keeping the DreamBoss check first so that battle type still quits the same way whether or not a response exists. Another option is to swap in an empty response object, but that could give later reward logic misleading data. Skipping straight to Victory is simpler. A test should pass a null response for a non-DreamBoss battle and confirm that nothing throws, the mission reward list ends up empty, and the Victory coroutine starts.